When the win scene starts, it is supposed to clear every queued sound in SoundMgr's blendList except the first one. Today the cleanup leaves some extra entries behind, so stale sounds can linger into the win screen. Only the first queued sound should remain.

Start in SceneWin walks blendList forward from index 1 and calls Remove(blendList[i]) on each step. Each removal shifts the later items down one slot, and then i still advances, so every other entry survives. The loop also re-reads Count each pass and stops early. There is a second problem: Remove by value deletes the first matching element, not the one at i. If the same clip is queued twice, it can take out index 0 instead. I'll iterate from Count - 1 down to 1 and use RemoveAt(i). Indices below i never shift, and removal is by position. The other option, RemoveRange(1, Count - 1), would work too, but it needs a guard for an empty list. The reverse loop just doesn't run when Count is 0 or 1.

I'll replace the stale comment that describes the skip. A test should fill blendList with several entries, including repeats of the first one. After Start it should check that exactly the original first entry remains, and that an empty list or a one-item list is left unchanged.